In the unit selection view model, the list of children passed to UnitsAddedOrRemoved is named `toRemove`, although it holds every child whose selection flipped, whether it became selected or cleared. That name misleads anyone writing a handler. Separately, the grouped-units filter copies a list it already has. Clean both up without changing behaviour.

When a unit's IsSelected is toggled, the method walks its children. For each child whose IsSelected differs from the parent's, it copies the parent's value onto the child and collects that child. It then raises UnitsAddedOrRemoved with a null sender and that collection. The comment already says the collection reports children that were selected or cleared, but the variable is called `toRemove`, which suggests removals only. I'll rename it `changedChildren` to match the comment and the event's two-way meaning. The null sender and the only-changed-children rule stay as they are, so handlers see no difference.

In the search filter, `filteredUnits` already comes from a `.ToList()`, so calling `.ToList()` again before building the ObservableCollection only makes a throwaway copy. I'll pass `filteredUnits` straight in. Both edits are refactors. Existing tests should still show that only children whose state flipped are reported, and that the filtered grouped units come out the same.